In the archive-reading handler, each branch that receives an archive record (hourly, daily, monthly, and accumulated totals) stores the decoded record in a local variable called `ses`. The name says nothing about what the variable holds. Whoever reads or maintains this protocol code has to trace back to the assignment to learn that it is the archive entry whose date drives the next request. The local should get a name that clearly says "archive record", and it should be the same name in all four branches. Behaviour must stay exactly the same. This is part of a wider pass that replaces unclear local names across the project.

Right now, when Option1 is 0x01, each of the four archive branches does the same steps. It deserializes DataReceive into a global table: Program.ReadArxivPokazaniyaTable in three branches and Program.ReadArxivSummarnueTable in the fourth. It copies that table into a local named `ses`. It rejects a record that fails IsCorrectArxivDate and shows a message box. Otherwise it builds `dattime` from date_time, adding 2000 to the year and zeroing minutes and seconds. If `dattime` is not later than ArxivEndDateTimePicker.Value, it appends the record to the matching list, updates the tree, and sends the record's date_time back with the next command code.

The only problem is readability. `ses` is an unclear name, and every line that touches the date refers to it. A reader can't tell from the name that it is one archive entry. I want a descriptive name, and "ArxivZapis" (archive record) fits the transliterated style the project already uses, such as ReadArxivPokazaniyaTable, ChasovueArxiv and SytochnueArxiv. I'll use that one name in all four places so the branches still look alike.

I could drop the local and read the fields straight off Program.ReadArxivPokazaniyaTable. I'd rather not, for two reasons. First, these are probably value-type structures cast back from ByteToStructura, so the local copy is cheap and keeps the expressions short. Second, changing what the code reads goes beyond a rename. Pulling the four nearly identical branches into one helper would be the larger cleanup the code invites, but the branches differ in table type, target list, tree index and follow-up command, so that is its own piece of work. For now I only rename the identifier.

The risks are small but I'll check them. Each local lives inside its own `if (Option1 == 0x01)` block, so giving all four the same name causes no clash. The name must not shadow a field or property called ArxivZapis on the enclosing class, which I still need to confirm across the rest of the class. I also have to rename every use: the IsCorrectArxivDate argument, the four date components in the DateTime constructor, and the StructuraToByte call. If I miss one, the build fails, which is at least loud. The `break` after the error message, the `<=` comparison against the end date, and the `else` paths keep their current logic.

The same kind of rename is happening in other files in this pass, for example `path2` becoming a name that says it is the .bin path and a generic byte array name in the log timer becoming something more specific. I keep this file consistent with that spirit. No callers outside the method are affected, because these are locals.

No new test is really needed for a pure local rename. A regression check should still confirm behaviour is identical. Feed each of the four archive responses a valid record dated on or before the end date: it should be added to the right list, and the follow-up request should carry the same date bytes and command code as before. A record dated after the end date should take the else path. A record that fails IsCorrectArxivDate should produce the same error message and stop processing.